The purchase order test fixture covers B57 (purchase orders) but has no coverage for B58, goods receipts. A goods receipt is derived from a purchase order. Its header and lines are generated from the order, saved, approved, and then looked up in summaries. None of that flow is exercised, so a regression in goods receipt generation or approval would go unnoticed. Add a test that receives goods against a real purchase order. It should check that the amounts, quantities, entity, seller name and approved status come through correctly.

Today the fixture has one test, OrderIsSavedWithLinesTotalledOrderedAndPriced. It builds everything inline. It creates a PdmData group, a std item and an item, a seller group, a set of books tied to the group's legal entity, a buyer entity under that group, an accounting period open around today, an agent contact and a sales order type. It then saves a PU order with two lines (qty 3 and 1, amounts 30 and 5) and totals it. Everything lives in locals, so nothing can be reused by a second test.

A goods receipt test needs exactly that order as its source, because GRLogic.GenerateGRDataFromOrder and GenerateGRDetailDataFromOrder read from an existing order. Copying the whole setup would double a long block. So I move it into a private NewOrder(code) helper that takes a code prefix ("B57" or "B58"). The prefix keeps codes from colliding. The helper keeps std, item, buyer and seller in fields so each test can still use them. The pricing assertions in the B57 test rely on seller, item and std, so fields work better than returning a tuple.

Receiving goods probably needs more from the order than pricing did. A purchase order type (OrderRoleType 2, next to the existing sales type with role 1) and a purchasing department from DepartmentLogic.SaveDepartment under the buyer are likely required. The agent contact also probably has to belong to the buyer entity. I'm inferring those requirements from how GR generation is likely to look up order data, and I still need to check them against GRLogic. Adding them to the shared helper also changes the B57 order. Its asserted totals (35, 70, 4, max line 20) and the address count of 3 do not depend on these fields, so that test should still pass.

The new test, GoodsAreReceivedFromAnOrder, first generates the header from the order. It asserts the order code "B58-PO" and total amount 35, which comes from 30 plus 5. It then sets a GR code, IsAuto "N" and today's document date. It saves through SaveOrUpdateGR with buyer and buyer's BG entity, and asserts the entity ID is the buyer. Next it generates detail lines. Their QtyAccepted, sorted, should be 1 and 3, matching the ordered quantities. It saves them and reads them back with a filter on GR.Id; the accepted quantities should sum to 4. I sort the quantities because line order from generation isn't something I want to depend on.

Last, it approves the receipt with UpdateGRStatus and StatusValues.Approved. It queries GetGRSummary with a GRCode filter and checks that exactly one row is found, with seller name "B58-SE" and status equal to Approved cast to int. That checks the join to the seller group, which MakeGroup names after the code. Regenerating from the GR with GenerateGRDataFromGR should also give back that seller name. The filters and paging need Framework.Common.Collections, GRLogic needs Business.HR or related namespaces, and the DTOs come from DataTransferObjects.HR and PU, so those usings are needed. Whether StatusValues resolves from one of these or from existing usings also needs a check.

The edge cases are narrow. Codes must be unique per test so shared data doesn't clash. The accounting period must cover today because the document date is today. Single() makes sure the summary filter returns exactly one receipt.